Newer app and core code, including the update and tunnel-cure pages and the proxy-refusal preview, refers to tunnel states, suspect sources and block reasons by names the Core enums do not have, so the project does not build. The tunnel enums should accept those names as other spellings of the existing values, without renumbering anything. They also need two real states, one for a session tearing down its tunnel and one for a distrusted capture, plus the block reason the preview asks for.

Today the tunnel state enum has only Starting = 1, IdleProven = 2 and Attached = 3 besides None. TunSuspectSource and TunnelBlockReason, which runs up to TunnelUnavailableOnThisWindows = 13, are just as narrow. Callers use names like Connected, Reconnect, NotElevated, WintunMissing and OsBelowWin10. Most of these mean a value that already exists, so I add them as aliases: Connected = Attached, Reconnect = ReconnectLoop, Core = PowerResume, and so on. That keeps every stored or logged number the same. Renaming the members instead would break the current callers. Only Disconnecting = 4, Suspected = 5 and Assigned = 14 get new numbers, because they describe something no current member covers. No check produces Assigned yet, and I say so in a comment. The other enums touched in this pass get the same alias treatment.

Aliases share a value, so a switch that lists both names fails to compile. Also, ToString or any name-based mapping can return either name for that value. Reason-to-message tables and any persistence by name probably need a look. Switches over the state enum should handle Disconnecting and Suspected, and message lookups need a fallback for Assigned. A test should check that the existing members keep their numbers, that each alias equals its target, and that the three new members are distinct.